The test driver for Bobbin's Quest can feed the game keyboard input, but it has no way to press buttons on a game pad. That leaves every pad-driven path untested, including menu navigation, toggling the controls screen and quitting from the title menu. Tests need to press one or more pad buttons together for a single frame as player one and then release them, just as they already do with keys. The pad should look like a real controller to the game, so the code under test runs unchanged, and it must be cleaned up when the driver is disposed.

Today the driver steps the game frame by frame and can only hold keys down, through PressedKeys. MonoGame gets pad state from SDL joysticks, and no pad is attached while tests run, so GamePad.GetState for player one always comes back empty. I can't fake the state at the GamePad layer without replacing the game's own input code. Instead I'll let SDL create a virtual joystick. I'll bind SDL_JoystickAttachVirtual, SDL_JoystickOpen, SDL_JoystickSetVirtualButton, SDL_JoystickSetVirtualAxis, SDL_JoystickUpdate and SDL_JoystickDetachVirtual from libSDL2-2.0.so.0 with DllImport. The tests then exercise the real MonoGame pad path. One cost is that this library name ties the pad tests to Linux.

MonoGame only notices a new joystick when it handles the SDL device-added event. Since the device appears partway through the run, I'll call GamePad's non-public static AddDevice by reflection with the new device index. Without that, the pad probably never gets registered as player one. I'll attach the pad lazily on the first press, so tests that never touch the pad stay as they are. The device is created with type 1 (a game controller), six axes, one button for each entry in a fixed Buttons table, and no hats. A button's index in that table is its SDL button number, so the order has to follow SDL's controller layout: A, B, X, Y, Back, Guide, Start, the sticks, the shoulders, then the D-pad. The triggers are axes rather than buttons, so LeftTrigger and RightTrigger set axes 4 and 5 to short.MaxValue when down and 0 when up. After each change I call SDL_JoystickUpdate so the new state is there before the next frame.

PressPad takes any number of buttons. It sets all of them down, steps one frame, sets them up and steps again, so combinations register together and the release frame shows up as an edge. One edge case: a button missing from the table would give IndexOf a -1. That can't happen for the standard buttons I list. Dispose has to tear the pad down before the game, but only if one was attached. It calls GamePad's non-public CloseDevices and then detaches the virtual joystick, so the next test starts with no pad.

The test should drive the title menu with the pad alone. Pressing DPadDown should move the difficulty to Hard, Y should turn on the menu's ShowControls field, and Back should set Game1.exitGame. That covers navigation, toggling and exiting.